When the server list is built, a country with no flag image in the app's resources stops that country's group from appearing at all. Also, each server item records its own server name as its country instead of its group's country. Missing flags should not hide servers: the group should still show, just without a flag. Each item should report the country it belongs to.

Right now the header's CountryImage is set inside the object initializer from a pack URI built from the formatted country name. When no resource of that name exists, creating the BitmapImage throws an IOException, and the group for that country and all its servers is never built. The fix I want is to set the image after the header exists and catch IOException there, so the header just has no flag. I would rather catch the specific exception than check the resource beforehand, because building the BitmapImage is where the missing resource shows up. Other exception types should still surface.

The second problem is in the item loop. expanderItem.Country is set to item.ServerName, so Country ends up holding the same value as City. It should be servers.Key, the raw group key that the header text also uses. A test should load a country with no flag resource and check that its group and servers still appear, without a flag. It should also check that each item's Country equals its group key and not its server name.